The history-file cleanup code uses names that describe something other than what they hold. The extension list is named as if it lists hive files. The product count is called a camera item count, and the column count is called camera data fields. LoadSavedHistory returns the count through an out parameter with an opaque name, and its doc comment only says "The ti out." Anyone reading or calling the code has to work out what these values mean. I want the names and that comment to state plainly what each value is, with no change in behaviour.

The program scans the history folder twice. The first pass deletes files with incomplete data, and the second looks for duplicates. Each pass builds a list of extensions, "his", "prv" and "old", called listHivExt, and filters the enumerated files against it after trimming the dot and lowering the case. The first pass then calls LoadSavedHistory for each file. It gets the product count back through an out variable called iCameraTotalItems and prints it as "Number of products". Inside LoadSavedHistory, the count parsed from the header line is also called iCameraTotalItems. The column count parsed from the next line is iCameraDataFields, and the out parameter is tiOut, documented only as "The ti out."

Nothing here is broken, but the names mislead. "Hiv" does not match any extension in the list. "Camera" says nothing about a file of product rows. "tiOut" gives a caller nothing to go on when they see the signature or IntelliSense. Since these values drive array sizes and the delete decision, it is worth having their names say exactly what they are.

I will rename listHivExt to listHistoryExt in both methods. In the caller and inside LoadSavedHistory, iCameraTotalItems becomes totalItems. iCameraDataFields becomes numberOfFields. The out parameter becomes itemCount, and its param doc says it is the number of products in the file. I could pull the duplicated extension list into one shared field, since both methods build the same list. That would change structure, though, and I want this to stay a pure rename that is easy to review. Unifying the list can come as its own step. I also leave the Substring offsets and the header parsing alone, even though the literal 11 and 15 are unexplained. Their comments already say what is skipped.

The one rename that crosses a boundary is the out parameter. C# callers can pass arguments by name, so a caller using a named argument "tiOut:" would stop compiling. The only call site I know of passes the argument by position, so it is unaffected. Still, I want to search the solution for other callers of LoadSavedHistory and for any named-argument use before I commit. The method is public static, so I should also check whether anything outside this program links against it.

The edge-case behaviour must stay identical, and the comments describe it. A name shorter than 14 characters, a failed decrypt, or a parse failure throws, and the caller treats that as corruption and deletes the file. A row with more fields than the declared column count throws when itemPosition overruns the array. A row with fewer fields leaves trailing nulls. None of these paths depend on the names, so renaming the local variables cannot change them. Matching of ".HIS" in upper case is also untouched.

Tests should show that nothing moved. Loading a known good history file should still return an array whose length equals the header count, with the same value reported through itemCount, and each row sized to the header's field count. A row with extra fields should still throw. Mixed-case extensions like ".HIS" and ".Prv" should still be picked up by both passes, while other extensions are ignored. A clean build of the whole solution will confirm that no caller relied on the old parameter name.